The growth coefficient for passive and triggered skills is a bare 25000 written inline where skill max values are computed, while the other coefficients come from the maiden. It should be defined once beside them, so it can be found, reused and tuned without hunting through formulas. Computed values must not change.

GetMaxValue picks a coefficient from a chained conditional. A base attack that is not a secondary effect uses the owner's DamageCoefficient. A passive or triggered skill uses the literal 25000. Anything else uses the owner's SkillCoefficient. The comment below derives the 2.5 exponent from that 25000. The passive value doesn't depend on the owning maiden, so an instance property on Owner would suggest variation that doesn't exist. I'll reference a static PassiveCoefficient on BaseMaiden, next to where the other coefficients live. It needs to hold 25000 and convert cleanly to double.

I'll keep the branch order. A base attack that is also flagged passive still takes DamageCoefficient unless it is a secondary effect. Other places that hardcode 25000 for the same purpose probably should use the new name too, so they need a look. The comment must stay in step with the value. A test should pin a passive skill at level 11 to about 316.2 times its per-level value, confirming nothing moved.